The UI tests of the BLF window (lamps, cards, filters, properties and admin) are not independent of one another. Settings that one test saves, such as preferred cards or the filter state, remain for the next test, so results can depend on which tests ran before. The tests also open the window through several different helpers, and one of them carries its own wait for the window to finish loading. Each test should begin like a first start of the application and open the window in a single consistent way.

Right now LampTests and CardTests open the window with TestPbx.ShowLoaded, while AdminTests and PropertiesTests use Dialogs.Show. FilterTests calls TestPbx.Show, but its private Show helper then waits on the private bIsLoaded field and checks that a call really runs on the window's thread, because the handle is made again during load. None of these classes clears saved settings. The preferred-card test shows the problem: it stores a preference and expects it after a second start, and nothing removes that preference before the next test in the run.

I want one opener, TestPbx.Show, that returns only once the window is fully loaded and its thread is in use. Then the reflection wait in FilterTests can go, and every caller gets the same guarantee. I also want one reset, TestPbx.ForgetSettings, which each test class calls from its constructor. xUnit builds a new instance of the class for every test, so this clears state per test without needing a fixture or a dispose hook. Resetting in the constructor is better than cleaning up after each test, because a test that crashed cannot leave its settings behind for the next one.

Still to do: fold the load wait into TestPbx.Show, write ForgetSettings, and check whether ShowLoaded and Dialogs.Show still have other callers before removing them. The preferred-card test has to keep working, since its two starts happen inside one test and nothing clears settings between them. Dialogs.ForgetOperatorPassword stays as a separate call. A good check is running the suites in a different order and confirming the results do not change.